In the child master form, selecting all children and running the bulk 退所 writes the withdrawal date even for a child whose newest history row starts after that date. Single withdrawal refuses that case with an error. Bulk withdrawal should warn and skip such a child but still withdraw the others.

Today the bulk 退所 loop in Frm_Jidou_Master builds an update command for each selected row and calls Data_Koushin, with no check on the history. A child with rows 202404–202503 and an open-ended 202504 row, all with the same 入所日, can therefore get a 退所日 in March 2025. That date falls before its latest 適用期間(開始). The single-child path already rejects this with the message "指定した退所日は同一入所日の最新履歴の適用期間(開始）より過去の日付です。", so bulk should match it. Before the update, I reuse the same command and parameters to fetch MAX(JIDOU_TEKIYOU_START) for 施設/認定証/入所日. I then compare the yyyyMM of dtpTaishoYMD against it as strings. When the date is earlier, I show the message and Continue For, so the other children are still processed instead of the whole run being aborted. Afterwards I put the saved update CommandText back.

The existing test seeds JIDOU with only an open 202404 row, so it never reaches this case. I reseed JIDOU with 202404–202503 plus an open 202504 row. The test should assert three things: the message appears in lstMessage, JIDOU's rows keep an empty 退所日, and JIDOU2 still gets 2025-03-31.